The Challonge match import code is hard to read because of cryptic local names. The double-elimination flag is called `bo` and the computed round label is called `r`, so a reader has to work out what each one holds. We want these locals named for what they mean, so the round-labelling logic reads plainly. The behaviour must stay exactly the same: the labels stay "L", "W" or "R" plus the round number, and the same completed and pending matches are listed.

The code sets `bo` to true when the tournament's `tournament_type` is "double elimination". For each match it builds `r` from the round number. A negative round gives "L". A positive one gives "W" in double elimination and "R" otherwise. The absolute value of the round number is appended. `r` is then assigned to the `round` field of the MatchItem added to either `results` or `pending`. The comment above already explains the flag, but the names `bo` and `r` do not. The same cleanup is going on across the project: handlers elsewhere are renaming `test`, `y`, `e_object`, `ti` and `n` to descriptive names. I'll rename `bo` to `doubleElimination` and `r` to `roundName`.

This is a rename only, so I leave the ternary and the string comparison as they are, even though `? true : false` is redundant. Simplifying it would go beyond the scope of this change. I need to update every use: the one read of the flag inside the label expression, and both MatchItem initializers. The MatchItem property `round` and the loop's int `round` keep their names, so `roundName` cannot collide with either. If the project builds, the rename is complete. A quick check that the imported lists still show labels like "W3", "R3" and "L2" is enough to confirm nothing changed.